When loading crash analytics fails, the error reads "Chyba pri odosielaní analytických údajov", which says sending failed. Anyone reading logs or matching on the text can't tell a failed load from a failed send. The load failure should say it was a load ("načítaní").

After CrashAnalyticsLoadAPI returns a result whose result flag is false, the load path builds its ExaException from the send wording, "Chyba pri odosielaní analytických údajov", and appends the service description in quotes. The comment beside it admits that callers matching on the text see the same wording for both operations. The fix is to use the load wording "Chyba pri načítaní analytických údajov" here, keep the quoted description suffix, and drop the comment, since it no longer applies. I'm not touching the send path's message. A shared constant for both texts is an option, but it would keep the two operations tied together, and the point of this change is to separate them.

This is the same kind of copied message the DashboardData wrappers had: their web service summary and versions failures reused the device wording. Those are getting their own texts in the same pass. Anything that matches the old wording for load failures probably needs a look. A test should force CrashAnalyticsLoadAPI to fail and assert that the message starts with the load wording and carries the description.